The UI tests only work as one fixed test class that opens a single MenuForm in its constructor and never again. New test classes, and tests that need a fresh or reopened form mid-test, cannot reuse the form-driving and message-box helpers. Make that harness shareable across test classes.

Today FormTests does two jobs. It owns a readonly MenuForm that it creates, shows and pumps with Application.DoEvents in its constructor, and it also holds the Fact methods. The helpers that drive controls and answer message boxes, including the one that runs a timer and returns whether a box was shown, live in that same class. Any other test class would have to copy them or inherit concrete tests, and because the field is readonly and set at construction, a test cannot close the form and open a new one.

I want to move the harness into an abstract FormDriver that implements IDisposable. Its protected constructor calls a protected Open method, which builds a new MenuForm, shows it and pumps events. The field can no longer be readonly, since Open reassigns it. FormTests then only holds the Facts and derives from the driver. I am choosing inheritance over an xUnit class fixture because a fixture is shared across tests, and each test needs its own form. One edge case is calling Open again while a form is already open. The old form should probably be closed first, or Dispose should clean up whichever form is current. Tests should show that a reopened form is fresh and that disposal still closes it.